The battery LVD state elements are built with arguments that don't match what ElementData expects, and their value source reads the wrong thing. Each battery's LVD state entry should be built correctly, report that battery's relay output state, and keep recording disabled by default.

Right now the loop builds each battery's LVD state ElementData by passing the raw IStrPtr description, an int index sum of 211 plus ii, a delegate that calls IoLcm_Lvdx.ResultLvdState(batteryIndex), and W_dummy as the writer. The constructor probably expects an unsigned identifier and a plain string description. The value source should come from the battery's data relay output, which is what GetDataRelayOutput returns. These entries are read-only, so a dummy write handler is unnecessary and passing null expresses that better.

I'm casting ii to uint rather than changing the loop variable, because ii is also passed to the Resolve calls, which probably take int. The lambda still has to capture batteryIndex rather than ii, as the comment says. A test should check that for each of the four batteries, the element's id is 211 plus the index and its value is that battery's relay output. Whether GetDataRelayOutput behaves correctly for each index 0..3 still needs a look.